The equipment icon in the mount equip enchanting view shows a blank or wrong image. The pet equip enchanting view has the same fault. The enchant panel needs to show the icon of the selected equipment so players can see which item they are enchanting.

In UpdateEnchantAttrItem, m_imgEquipIcon.SetImage receives _curEquipInfo.template.Folder first and template.Icon second. SetImage probably takes the icon name first and the folder second, so the arguments are swapped and the image lookup fails. I'll change the call to pass Icon then Folder. I considered adding an overload or renaming the parameters, but other callers probably already use the icon-then-folder order. Before settling this I still need to check SetImage's declaration.

The pet view, PetNewEquipEnchantingView, has the identical swapped call in its own UpdateEnchantAttrItem, so I'll fix both together. I should also search for other SetImage calls that take template.Folder first. The inlay config lookup by PartType and the rest of the method stay the same. A test or manual check should open each enchanting view with an equipped item and confirm the icon matches the item's template.